In the run test, the player's Rigidbody is fetched twice: once inline for the starting velocity check and again later before the T-key velocity check. This duplication makes the test harder to read. The test should fetch the Rigidbody once near the start and reuse it for every velocity assertion.

Right now the test calls player.GetComponent<Rigidbody>() inline when it asserts the starting velocity of (0, 0, 35). Much later, after the frame loop and just before "key T", it declares a local body and fetches the Rigidbody a second time. Both point at the same component on the same Player object, so the duplicate lookup adds nothing and makes the flow harder to follow.

I'll declare body right after the CarController lookup, use it in the initial velocity assertion, and drop the later declaration so the magnitude check after "key T", "wait 1" uses the same variable. Moving the declaration up is better than adding a second name, because the later code already calls it body. Nothing in between redeclares body, so scoping is fine. Behaviour is unchanged: the test still checks the starting velocity and asserts the magnitude stays within 35.5 to 35.54 after pressing T.